When a config value is empty and the settings file writes it as a self-closing element such as <proxy_user />, loading the config should read it as an empty string. It should not pick up some other value, and it should not fail.

The settings reader looks for the wanted element, marks it found, and returns the first Text node after it. A self-closing element has no text and no end element. So once the element is marked found, the reader keeps going and probably returns the text of a later element. That would give proxy_user the proxy password. The reader change has it stop at an empty element and return "".

The existing XmlConfig round-trip test should pin this down. It sets _SETTING_XML_PROXY_PASSWORD to a non-empty value, so there is wrong text the reader could grab, assuming the password element comes after the user element. After the save, it rewrites the stored file, the one under Program.APP_WORKING_PATH named after that folder plus ".xml". The rewrite uses a regex that turns an empty or whitespace-only proxy_user into the self-closing form. Then it asserts _SETTING_XML_PROXY_USER loads as "". Editing the saved file is needed because the writer never produces that form itself.